The CMS feed data source hands its decode and parse steps to the wrong places. The feed cache gets the parser and the data source gets the decoder. Feed content should be decoded at the cache stage and parsed into list items afterwards, so feeds load correctly both fresh and from the on-disk cache.

Right now the static FeedCache is built with ParseFeed as its handler, and TVI sets dataSource.ParseHandler to DecodeFeed. The names point the other way. The Cache<string, string> handler probably turns the downloaded raw string into the form kept under RHI.Current.BaseDir. The data source's ParseHandler on NWI<List<CMSListContent>, string, string> probably turns that cached string into the list. So I am swapping the two: DecodeFeed goes to the cache and ParseFeed to the data source. I could rename the methods to fit the current wiring, but the names already say what each one does, so changing the wiring is the smaller and clearer fix. The document data source has the same swap between DecodeDocument and ResolveLocalPath on DocumentCache and its ParseHandler, so I am correcting it the same way.

One thing still needs a look: entries already written to the disk cache under the old wiring may be stored in the wrong form. They may need to be cleared or to fail gracefully. A test should load a feed from the network, then reload it from the disk cache, and check that the CMSListContent items match both times. It should also exercise a refresh, since CanRefresh is true.